In the network setup code, the autonomous neuron variable is misspelled as `autoNeion`, and the loop that wires link v1's output into the `input2` ports names its loop variable `op`, which reads like an output port. Both names mislead readers. Rename them for clarity without changing behavior.

The setup code creates an `AutonomniNeuron` named "auto" with `TimeUnit.S` and 0.2, stores it in `autoNeion`, adds its `output_aneuron_veza` to `output1`, and registers it with `AddModel`. `autoNeion` is just a typo for `autoNeuron`. Further down, the loop over `input2` iterates `InputPort` values but calls each one `op`. That is the same name the loop right before it uses for output ports feeding `v1.input_neuron_veza`. So `AddCP(v1.output_veza_neuron, op)` looks like it connects an output to an output, even though the argument is an input port.

I am only renaming identifiers: `autoNeion` becomes `autoNeuron`, and the `input2` loop variable becomes `ip`. The constructor arguments, the `AddCP` argument order and the loop structure all stay the same. Both variables are local, so only their uses in this method have to follow the rename. Behavior does not change, so there is no new test to write. The existing simulation should build and produce the same coupling as before.